On a fresh install, before the settings window has ever saved anything, the scheduler service writes an error to the log on startup and again on every tick because the settings file does not exist yet. The log fills with noise for an expected state. A missing settings file should simply mean nothing is scheduled, with no logging, while a broken settings file should still be reported.

At the moment, `SchedulerWorker` wraps the run-on-startup queueing in a catch for every exception except `OperationCanceledException`, which logs "Jobs could not be queued on startup." The loop has two separate try blocks. One calls `QueueDueJobs` and logs "The scheduler could not check the jobs." The other calls `_alertNotifier.CheckAsync` and logs its own alert error. A missing settings file probably surfaces as `FileNotFoundException`, so until the window saves settings, every tick logs at least one error. The bot workers have the same issue and are getting a quiet `FileNotFoundException` catch that waits `IdleDelay`.

I'll add a silent `FileNotFoundException` catch ahead of the general one, both on startup and in the loop. I'm also merging the two loop blocks into one try, so a missing file doesn't throw twice per tick. The trade-off is real: if `QueueDueJobs` throws, the alert check is skipped for that tick, and alert failures are now logged under the scheduler message. A test should confirm that a missing file logs nothing and the loop keeps ticking, and that a corrupt file still logs the error.